When the spreadsheet-style grid is scrolled horizontally, column widths come out wrong: visible columns get the widths of the wrong logical columns, and widths the user drags while scrolled are not saved to the right column, or not saved at all. Each visible column should keep its own logical column's width, whatever the scroll offset.

In the refresh loop over physical columns 0..vis, the code computes ind = i - ind1 and writes listTipWides[i] into physical column ind. That is backwards. With a scroll offset ind1, physical column i shows logical column i + ind1. So the widths shift the wrong way, and when the offset is positive the first columns are skipped by the ind >= 0 guard. I will compute ind = i + ind1 and assign listTipWides[ind] to gridTop and grid1 column i. The guard needs to bound i by grid1.ColumnDefinitions.Count and ind by listTipWides.Count - 1. gridTop probably has the same column count, but I still need to check that.

The write-back loop that copies gridTop widths into grid1 and then into listTipWides at sInd + i has the same confusion. It skips when i < sInd, which drops visible columns when scrolled right. The real hazard is a negative logical index, so I will skip when sInd + i < 0 and keep the existing upper bound. A test should scroll by n and check that physical column 0 gets logical column n's width, then resize a column while scrolled and check that the stored width lands at index sInd + i.